Two problems with device archive files. Loading a file that is corrupt, from another application or otherwise unreadable throws an unhandled exception, and the client crashes instead of telling the user what went wrong. Saving an archive from a device that has no user presets also fails: the read of the two fixed presets finishes, but no file is ever written, so the user gets nothing. Loading a bad file should show an error and leave the application running. Saving from a device with no user presets should still produce the archive.

The load handler opens the chosen file, reads it into a byte array and passes it to ObjHelper.DeserializeObject. It casts the result to DevFactory, checks the ProId against the connected device, asks M0005, and then applies Presets[0] and the MCU preset. After that it builds _datalist, sets up the FrmBar progress bar and queues the first packet on UsbDataSend.DataList. None of this is guarded. A file that will not deserialize, an object that is not a DevFactory, an empty Presets array, a missing FrmBar control, or a _datalist with nothing to dequeue would each throw straight out of a UI event handler.

I will wrap the whole using block in a try and show the exception through AppCommon.ShowTips. One catch around the whole sequence is enough. The user cannot act on the difference between these failures, and the aim is to report the problem, not to crash. The early returns for a ProId mismatch or a "No" answer still work inside the try. One thing I am not fixing here: _fac is assigned before the ProId check, so a rejected file still replaces it. That needs a look separately.

In the save-from-device path, the code queues the two fixed presets first and then collects user-preset requests into dataList. If dataList is empty, it returns at once. The progress bar is never set up, and the step that writes the archive is never reached, so nothing is saved. When there are no user presets, the fixed presets already make up the whole archive. So on that branch I will call SaveFac(_fac, _savePath) directly and then return. I should confirm that SaveFac is the same call the normal path makes when the last packet arrives, and that _fac is complete by this point. If the fixed-preset replies are still in flight when this branch runs, saving here could be too early. That ordering needs checking before I rely on it.

Tests should pin down the following. Loading a truncated file, or a serialized object of the wrong type, shows a tip, and the application keeps running with the current settings unchanged. A file with a matching ProId still loads and starts sending exactly as before. With a device that has no user presets, saving produces a file at _savePath, and that file loads back correctly.